When a study set has fewer cards than the exam puts on screen, the exam does not work properly: picking the cards to show can get stuck, and the set is not asked through to the end. A set with one, two or a handful of cards should still run a full exam. Each card should be asked once, other cards may repeat to fill the screen, and the result should be saved at the end.

The card-picking loop in Exam accepts a random index only if it differs from currentExamCardInfoIndex and ignoreExamCardIndex, unless the set has fewer than 2 cards. It then rejects candidates whose resName matches the current card's. With a set only slightly larger than one card, there are too few distinct candidates to fill every screen slot, so the loop probably keeps retrying and never finishes. I will relax the index check whenever examCardInfos.Count is at most screenCards.Length, so repeats are allowed. For a single-card set I will break out before the resName comparison, because there every slot has to show that same card. The resName check still applies for larger small sets, so the right answer appears only once. At the end of the exam, stars may be missing, probably in test scenes, so I will guard the HideStars call.

A theory test should cover sets of 1, 2 and 4 transport cards. For each question, after its prompt sound plays, it should count how many screen cards share the right card's resName. That count must be one when the set has more than one card, and four when the set has exactly one. The test then answers each question and waits for the stars:Transport-EN preference. It must restore humanTransport in a finally block.